Effect types in the game-world code are still written as bare numbers, for example 49 for the extra-attack round and 8 for the knockdown state. That makes the intent hard to read and easy to get wrong. Every effect creation and type check should use the named effect-type constants.

In the special-attack path, the bonus round of extra attacks is built as new Effect(49), and the knockdown as new Effect(8) with Ints[0] = 4 and a 6-second temporary duration. Elsewhere the same numbers are compared against effect.Type, while a few places already use EffectTypes.MovementSpeedIncrease and similar names. That leaves the code half-converted. A reader has to remember that 8 is SetState, and a typo in a literal would compile without complaint.

I'm replacing 49 with EffectTypes.ACDecrease and 8 with EffectTypes.SetState. The values must stay identical, so I need to confirm the constants map to those exact integers, and ACDecrease in particular looks like an odd name for an extra-attack effect. Behaviour should be unchanged. Other files get the same treatment: Link, Visual, Icon, CurrentState and the TSL thresholds Count and CountTsl. Existing tests that cover flurry/critical-strike extra attacks and knockdown should keep passing. It would also be worth adding a check that each constant equals its former literal.